The ButtonOperation member named New is being renamed to Create across the codebase, so every place that sets or checks that operation has to move to the new name. Otherwise the build breaks and buttons and handlers stop resolving to the create action. The Azure DevOps filter handling must keep behaving as before.

In the Azure DevOps interface, two branches of the action handler end by setting anInfo.NextOperation to ButtonOperation.New and anInfo.View to "AzureDevOps_Filter_Editor". One branch marks a resource object as selected and returns. The other throws a translated NoDBCon error when there is no database connection, and otherwise falls through and breaks. Both refer to New, which the enum rename removes, so this file will no longer compile as it stands.

The fix is a straight substitution to ButtonOperation.Create, leaving the view name, the selection logic and the connection check exactly as they are. I don't want a compatibility alias for New: a duplicate enum value would keep stale call sites compiling and blur switch statements like the one that matches on the operation to append "Create" to button names. The other modules that use New change in the same sweep, and I still need to check any remaining uses elsewhere. A test should confirm that both branches still yield Create with the filter editor view.